Amazon.in "Other Sellers" pages that list an offer sold by Amazon.in itself, with the seller name as a bold link and the offer block closing at the "Sign in to turn on 1-Click ordering" paragraph, produce no price. The parser should record that offer's marketplace price (an AMPRICE entry) without reporting an error, so these listings are no longer dropped.

In the Amazon.in marketplace parser, the end of each offer block is chosen from a chain of marker checks. When the block ends at the olpSignIn paragraph, newMarketPlaceEnd is switched to that marker, but newMarketPlaceEndLocation is never recomputed from it. The block is then cut at a stale position and the offer is lost. I will recompute the end location right there, searching from newMarketPlaceStartLocation and adding the marker's length, as the other branches probably do. Nearby, the check that should pick the double-quoted "Add to cart" input tests the same target/nofollow string as the line before it. The input marker is therefore chosen on the wrong condition. I will make it test for the input markup itself.

The seller name here is only inside a bold tag within the seller link. The display-name lookups need to pick up that bold-link form and let it replace the image-alt name, while the plain-link, alt/title and heading patterns still run only when the name is empty. The comment should say so. A test should feed that exact page through ParseAmazonINMarketplaceRetailers and check two things: the error is empty, and the only AMPRICE entry is the one with price 1299.00.